The VR notification window no longer builds against the main window. It still toggles the main window's overlay through pMainPanel, and that member probably no longer exists on MainWindow. It also hands its communication payload straight to the server call, which probably no longer takes it as-is. The overlay should dim the main window while this window is open and clear on every way out. The notification should carry the complete payload text.

This window casts its Owner to MainWindow and sets the overlay's Visibility in four places. The constructor makes it Visible. The Closed handler, the Exit button and the "not available" cancel button each make it Collapsed. All four use pMainPanel, but MainWindow's overlay element is probably now called cdm. I will point all four at cdm and keep the same pattern rather than caching the owner or adding a helper, since this is only a mismatch. The Exit and cancel paths collapse the overlay and then call Close, which runs the Closed handler and collapses it again. That is harmless, so I leave it.

The second fix is the AddVrNotification call. It passes commPayloadText together with the typed address, the user name and the two swpart ids. The field probably isn't a plain string now, and the server manager probably expects one. So I will pass commPayloadText.ToFullString(), which should give the whole payload rather than a short or type-name rendering. The exception handling around the call stays as it is. I still need to check how the field is declared and what the server manager's signature is now.

A test should check three things. Opening the window shows the overlay. Closing through Exit, cancel, or the window's own close hides it. The string sent to the server is the full payload text.